In the fixer tests, the code that serializes a Cecil module to a byte array shows up twice: once at the end of the helper that builds a test module, and again inline in the test that checks a patched module no longer needs patching. Pull this into one place so the tests read clearly and future tests can round-trip modules without copying it again.

The helper that builds a test module finishes by creating a MemoryStream, calling mod.Write on it and returning ms.ToArray(). The test that runs Fixer.Apply and then asserts Fixer.NeedsPatch is false does the same three steps inline, then passes the bytes to Read. The two copies do the same job, and more tests will probably need to write and re-read a module after applying the fixer.

I'll add a static helper that takes a ModuleDefinition and returns its bytes. The builder will return Write(mod), and the assertion becomes a single call, Fixer.NeedsPatch(Read(Write(mod))). A stream-returning helper would be an option, but Read already takes a byte array, so returning bytes keeps the calls simple. Behavior does not change: the same write and the same ToArray happen. No new test is needed. The existing round-trip test still has to pass, with NeedsPatch true before Apply and false after the module is written and read back.